When the market maker rejects a client's cancel or replace request, the OrderCancelReject sent back to the client has an empty ClOrdID. Because of that, the client cannot tell which of its requests was refused. The reject should carry the ClOrdID of the refused cancel or replace request, and the OrigClOrdID should still name the order.

The code that processes an execution report first runs a switch that clears order state. For CancelRejected it sets CancelId to null, and for ReplaceRejected it sets ReplaceId to null. Only after that does it build the OrderCancelReject. The error it raises reuses report.OrderId, so the reject path looks up the same OrderData. By that point the cancel or replace ClOrdID has already been wiped, and the reject goes out with an empty ClOrdID. The existing comment says as much.

The fix is to drop the two rejected cases from the clearing switch. Canceled still clears CancelId, and Replaced still promotes ReplaceId to Id. The rejected ClOrdID then survives until the reject is built. I could copy the ID into the error before clearing it instead, but the comment I am writing relies on the reject path clearing CancelId or ReplaceId itself. I need to check that it really does. If it doesn't, a stale CancelId or ReplaceId would linger on the order, and whatever reads those fields next would see it.

A test should send a cancel request with OrigClOrdID c1 and ClOrdID c2, then have the maker answer with CancelRejected. It should assert that the client gets message type 9 with ClOrdID c2 and OrigClOrdID c1, and that a later fill still reaches the client normally.